The mission-success tracker reads type, mission, scenario and the tutorial flag from the level data behind a mission. It should judge a finished mission by the mission state itself, and it should skip runs played while a tutorial step is active.

Today EndMission takes state.Data and adds 1 only for a Success outside the tutorial. It checks data.IsTutorial, matches data.Type to filterType, and matches Mission and AreaName to the mission and scenario filters, where a null filter matches anything. I want the same test to run on the MissionState: its LevelType, Mission and Scenario. "Outside the tutorial" should mean that TutorialController.Instance.CurrentStep is null, not that the level carries a tutorial flag. The state's Mission is probably a string while filterMission is not, so I compare it with filterMission.ToString(). I keep the null check on the filter first so that call never runs on null.

The success-only rule and the rule that null filters match anything stay as they are. I still need to check that TutorialController.Instance is always set when missions end. A test should cover a success with no tutorial step, a success during a tutorial step, a failure, mismatched type, mission and scenario, and null filters.